The GartaTraFase2 card service has its server address hard-coded, so the app cannot point it at another environment the way the other services can. The base address should be resolved through the app's shared server-address setting. The card methods' return types should also follow the same plain tuple style the OpenPay service is moving to, so the new payment-card flow can use them consistently.

Right now UrlBase returns a fixed host string, so every create, delete and get-cards call goes to that one server no matter how the app is configured. The OpenPay service is getting the same treatment: its literal is being wrapped in the domain-level server-address resolver. I'll do the same here and pass the current literal in as the default, so nothing changes when no override is set. I'm wrapping the value inside UrlBase rather than adding an override hook in this class, so the choice stays in one shared place for all services. Whether the resolver reads an environment, a setting or something else still needs a look. It should hand back the default unchanged when nothing is configured.

CreateCard, DeleteCard and GetCards currently declare named tuple elements, such as CardGartaTraFase2 and ErrorRequestGartaTraFase2. I'll drop the names and keep the nullable element types. The OpenPay API is switching to unnamed tuples in the same way, and the new payment-card use cases deconstruct the results by position, as in var (cards, error). So nothing should rely on the names, but any caller that reads .CardGartaTraFase2 or similar by name would break, and I need to search for that. IGartaTraFase2Api probably needs its signatures aligned too. A test should check that UrlBase returns the default host when nothing overrides it, and that GetCards still comes back as (body, error) in that order.